When the player passes a friend on a boxer's weekly ranking after a win, the rank-up popup comes up, but its "Tell your friend" button never appears. That leaves no way to send the friend the rank-up message. The popup is meant to play its entry animation and reveal the button once that animation finishes. Tapping the button and confirming should send the message. This matters because the rank-up message is one of the game's social hooks. I also want a test that covers the whole flow, from passing a friend through to the message being sent.

The scene setup for the rank-up popup builds its two rank rows, Row_Me and Row_Friend, and its close button, Btn_RankupSend, which runs Close. The popup itself, Panel_Popup_Rankup, holds back that button until its animation signals that it has ended. Nothing assigns a clip to the popup's Animation component, so no end event ever fires and the button stays hidden for good. I can give the popup a short clip, named "Rankup" and one second long, that calls OnAnimationEnd at its end, and set it as the Animation's clip. That is better than showing the button straight away. Going through the popup's own end-of-animation path keeps the button's timing the way the popup is designed: the player sees the movement first, and the button comes afterwards.

The test sets up the state directly. It appends two score lines to HSP.txt in the data path for this week, with the week starting on Monday, on board 2: Bob at 1 second and the player at 0.5. It then restarts the session and registers Bob as a LINE friend. It turns off the tutorial and the AI, starts a quick match, and ends the fight once at least two seconds have passed, so the player's new time beats Bob's. Between the fight's end and the popup there are probably one or more result dialogs, so the loop taps Btn_OK until Panel_Popup_Rankup shows, with a bound of 30.

The test should pin down three things. Bob's name is on the popup, and Btn_RankupSend is missing at first. After about a second the button shows with the text "Tell your friend". Tapping it, then Btn_LineOK, then waiting gives "Message sent." The session is disposed in a finally block, because the test replaces it during the restart.